Nothing currently checks that the built-in receipt report agrees with the invoice data set the printer fills. If a report field names a column or table that the data set lacks, the mismatch only shows up at print time. A test should catch it during the build.

RdlcPrinter renders the built-in receipt from the report file at RdlcPrinter.BuiltInReportPath. The report's data comes from InvoiceDataSet. The report declares DataSets by name and reads DataField values from them. Nothing ties those names to the tables and columns that InvoiceDataSet defines, so renaming a column on either side breaks printing without any warning. The existing tests in PrintDataTests check values produced by InvoiceDataSet.Build, not the report's structure.

I'll load the RDLC as XML and match elements by local name so the report namespace doesn't matter. First I assert that the DataSet names are exactly Company, Invoice, Lines and Taxes, in that order. Then, for each DataSet, I assert that every DataField resolves to a column of the same-named table in InvoiceDataSet.CreateEmpty(). An empty data set is enough because only the schema matters here. Pinning the exact list of DataSets also catches a report that adds a table the code never supplies. Expressions that reference fields outside DataField elements are not covered by this check.